The analytics type `TLPAnalytics` is being renamed to `LORVARELAnalytics` across the codebase. Until this puzzle mini-game screen refers to the new name, the project does not compile. Its analytics field and its `Init` constructor parameter need to use the renamed type, with the screen's behaviour unchanged.

This puzzle mini-game screen's `Init` keeps a readonly `analytics` field of type `TLPAnalytics`. It receives that value through a constructor parameter, next to `setupButtonFn` and `maybeCoinsParams`. Other code is moving to `LORVARELAnalytics`, including the subscription handler factory, `ScreenController`, `PuzzleSolveScreen`, the coloring screen and the init base class. The old type name here will therefore stop compiling, or stop matching what callers pass in. I could add an alias or a subclass under the old name. That would leave the codebase split between two names, so I am renaming the type in place, the same way the other files do.

Only the field type and the parameter type change. The assignments and the `base(ScreensEnum.MiniGamePuzzle, null)` call stay as they are. Whoever constructs this `Init` probably already passes the renamed analytics object, but I still need to check those call sites. There is no logic change to test, so a clean build of the whole project is the check that matters. The existing screen and analytics-reporting tests should also pass unchanged.